The chart in the market updater form does not line up with how quotes are now sourced. Items in the quote list are tagged as INet, Forex or Unknown. The chart's symbol-selection handler still tests for Yahoo and Nexcore sources and asks for a daily period under an older name. Selecting an INet or Forex symbol should load its daily chart again, and any other source should leave the chart untouched. Without this, clicking a symbol no longer charts it.

Today `m_quotes_SymbolSelected` branches on `Markets.QuoteSources.Yahoo` and `QuoteSources.Nexcore`. It builds a `QuoteItem` with the same source and creates a `DataStream` with `TimePeriods.Day`. The quote listener now assigns sources under the names `INet`, `Forex` and `Unknown`, replacing `INetQuoteCache`, `ForexCache` and `unknown`. The new column actions also look up quotes by those names. So the handler's comparisons use names the rest of the code no longer uses: either they fail to build, or they never match a listed item. The daily period is probably now called `TimePeriods.OneDay` as well. I still need to confirm that against the enum.

I'll rename in place and keep the handler's shape. The first branch becomes the INet branch and keeps the daily bars with the two simple averages and two EMAs. The second becomes the Forex branch and keeps the bare data-stream element. Both use `OneDay`. I could add a mapping from old source names to new ones, but nothing else in the code still produces the old names, so a mapping would only preserve dead values. The summary comment is updated to say INet and Forex. `Unknown` items, and any other source, still fall through with the chart left as it is.

I should also search for other places that still use `Yahoo`, `Nexcore` or `TimePeriods.Day`. A test should check three cases. An INet selection creates a stream with source INet and the one-day period, plus the indicators. A Forex selection adds a single data-stream element. An Unknown selection leaves the chart's elements and text unchanged.